The depot document query pages (transfer, outbound, inbound, distribution, price adjustment, stocktake, overflow, loss and wholesale return queries) sit on their own base page, which repeats almost all of the supplier document query page: the same condition panel, grid, toolbar, advanced query, open-original, print, export and date buttons. Every fix has to be made twice, and the two copies drift apart. The depot queries should run on the supplier query page. They should look the same as now: no trading-partner dropdown, no gap where it would sit, and the same conditions of number, date range and depot.

Today DepotQueryPage is a partial TabPage with its own designer layout and InitializeComponent. It declares the virtual hooks each depot query page fills in: FormType, Title, LimitItem, Query, ReadRows, RowId and OpenOrder. It also carries the whole behaviour. OnLoad builds the columns from FormType and sets both dates to the company date. GetSystemData fills DepartmentId with depot departments. butQuery_Click checks that begin is not after end and then builds Contains, GreaterEqual, LessEqual and Equal conditions. The page also has the FindForm advanced query, print and export gated by LimitItem, double-click and Return to open the focused row, and the today and month buttons. The supplier query page has the same shape plus a trading-partner dropdown, UpDealerId, filled by QueryOrgan.

That duplication is the problem. The only real difference is that depot documents have no trading partner. So I make DepotQueryPage a plain subclass of Supplier.SupplierQueryPage and keep only what is depot-specific, which is the generic OpenOrder<T> helper that opens the original read-only through PellelorOpenOrderHelper. The partial modifier goes, along with the constructor, every hook declaration and all the handlers. The designer file for this page goes too, since the layout now comes from the base.

To express "no trading partner" I add a virtual HasOrgan, defaulting to true, on the supplier page, and override it to false here. When it is false, the supplier constructor hides labelControl4 and UpDealerId. It moves labelControl5, DepartmentId and butQuery up by 50 so the panel closes the gap. GetSystemData then skips QueryOrgan entirely: the response is null and the guard becomes response?.Succeed == true, so no needless server call is made. I considered pulling a third, neutral base out of both pages. The supplier page already has the hook points, though, and a single flag changes far less. Another option was to keep a depot-specific layout, but that would keep the drift I want to end.

Some things need checking across the subpages. The depot query subpages override FormType, Title, LimitItem, Query, ReadRows, RowId and OpenOrder. The supplier page probably declares these with the same signatures, but I need to confirm that, because any mismatch breaks the build. The old depot page filled DepartmentId with PellelorDepartmentType.Depot departments under the column title 仓库. The supplier page uses DepartmentCaption, and I still need to see which department type it queries. The depot pages may need an override there so that they still list depots.

There is also an edge case in the query button. If the supplier page adds a trading-partner condition whenever UpDealerId is non-zero, the hidden editor's EditValue stays null, and Convert.ToInt32 of null gives 0. That probably means no condition is added, but it is worth confirming. The 50-pixel shift assumes the dropdown row sits 50 above the department row in the supplier layout, which I should check visually.

A test should cover both sides of the flag. For a depot query page, the trading-partner label and dropdown are hidden and the department label, dropdown and query button sit 50 higher. QueryOrgan is never called, and a panel query produces only the number, date and depot conditions. The begin-after-end message still appears. For supplier pages, nothing changes: the dropdown is visible, in place and filled. Opening a row from a depot query still opens the right original page read-only.